Tests outside the menu suite that need to click an on-screen GUI widget have to copy code that parses the widget's rect from the screen dump and converts GUI coordinates into click coordinates. Every player test should be able to click a widget, picked by its line in the last frame, without duplicating that parsing.

Right now MenuTests has two private helpers. ClickGUI takes a rect's left, top and size in GUI coordinates (y down), flips it to y up with Screen.height and runs a "click" command at the centre. ClickWidget finds the first line of ScreenLines() that ends with some text, parses the four comma-separated floats between the parentheses using the invariant culture, and passes them to ClickGUI. QualaRenTests needed to click the share button, which it finds as a line starting with "button" and ending in an empty quoted label. Because the helpers are private, it copied the parsing and the y-flip inline.

I'll move both helpers into the PlayerTest base as protected methods. I'll also add a ClickWidget overload that takes a Func predicate, because the share button can't be picked by a suffix alone, and the string version will just forward to it. The base uses fully qualified names for CultureInfo and Screen so it doesn't need new usings. MenuTests drops its private copies, and QualaRenTests calls the predicate overload and then runs "wait 1" separately. The existing menu and QualaRen tests pin the behaviour down: the clicks still have to land on their widgets.